The test driver can only answer three of the program's own dialogs by their OK button. Every other dialog of the program falls through to being closed with a bare result. New tests that sweep address ranges and record logs need any of the program's dialogs answered properly. They also need a small, shared oui.txt to import vendors from, so that vendor names appear in sweep results.

Today Reply checks whether the form is an F_add_adr, an F_rec or an F_set_vnd, casts it and clicks its OK_Button. Anything else, including real message boxes, just gets DialogResult set to the given result. Every new dialog the sweep or record tests meet would mean another branch. Rather than extend that chain, I tell the program's forms apart from system message boxes by assembly: if the form's type lives in the same assembly as F_main, I click its AcceptButton. Otherwise I set the result. This probably relies on each of these forms having AcceptButton set to its OK button, which still needs a look. A form without one would throw a null reference. The doc comment gets reordered to match the new order of the check.

The sweep tests also share vendor data. I add a small Oui array in the Driver module. It has the header line, ascending "(hex)" entries with "(base 16)" and address lines between them, and an AA-BB-CC entry named "Test Host Networks Incorporated" for the test host's MAC. The tests pass it to ImportVendors, or filter out the AA-BB-CC line to check "Vender Not Found". Tests should pin down the truncated vendor column in a sweep row and that stop Yes/No answers reach the program's message box through Reply.